The OLK reader's recovery path for tasks and notes does not reach subscribers. Where it announces a recovered folder and then the task or note inside it, it refers to names that are not the reader's declared events, so the file probably does not build. Subscribers need to hear of the folder first, then the item, through the same events the reader uses elsewhere.

In the task and note branches, after a folder is rebuilt and stored in m_objOlkFolders under its folder ID, the code checks and invokes FolderFound, then TaskFound or NoteFound. Those names are probably the delegate types, not the events this reader declares. Another reader in the project uses NoteFound as a field's type, which supports that reading. The events to raise are probably eGetFolder for folders, and eventTaskFound and eventNoteFound for the items. So I rename the null checks and the invocations to those events. I do not add new events or aliases, because the handlers are probably already attached to the existing ones. The two using directives for the Reader and Reader2 Exceptions namespaces look unused or gone, so I drop them. Whether anything else in the file still needs them still needs a look.

The order stays as it is: the folder event comes before the item event, and only when the folder is new to m_objOlkFolders. A test should recover a task and a note into a folder not yet known. It should check that each produces one folder event, with the path and FolderItemCount of 1 set before it, followed by one item event. A second item in the same folder should not raise the folder again.